Test teardown is flaky. A plugin listener that has already been stopped can still log its end, and that write can land while the temporary data directory is being deleted. The result is stray failures or a half-removed directory. Cleanup should reliably remove the directory without racing those late log writes.

Today the teardown stops each host's plugin and disposes Cloud. It then calls Directory.Delete on DataDirectory recursively and swallows IOException, on the theory that a stopped listener may still log its end. Swallowing the error does not stop the race itself. A late log write can create the directory and then write into it just as the delete removes it, so the writer can find the directory gone between those two steps, or the delete can leave leftovers behind. According to the comment I'm adding, the host already writes its log under a lock on this same DataDirectory string. I still need to confirm that in the host code. If that holds, the simplest fix is to take the same lock around the delete. That makes each log write atomic with respect to the cleanup, and I don't need retries or sleeps.

I keep the IOException catch inside the lock. A write that happens after the delete can still recreate the directory, and other handles could still make the delete fail. Locking on a string only works because both sides use the identical instance. That is probably true here, but it depends on the host passing the same reference, which is worth checking. A test should run teardown while a listener logs concurrently and confirm that the logger never throws and teardown never fails.